The jewellery recipes in the Recipes14Stock stock catalogue no longer fit the current catalogue recipe types. Their shared builder takes the gate as a plain optional string. It reads a stable reference from the base product type to build the item dependencies. Its pliers and hammer tag tools never state that they must be held. The stock recipes should build against the catalogue model again. The gate should be properly typed, dependencies should read "item:" plus each product's item reference, and both tools should require being held, as their "Held - ..." descriptions already say.

The shared builder in this part of Recipes14Stock assembles a CatalogueRecipeDefinition from positional arguments. Each recipe method below it calls the builder with its phases, a single commodity input, two tag tools and one item product. Three things in that path are out of step with the catalogue model. The gate parameter is a nullable string. The metadata reads `p.StableReference` on each CatalogueRecipeProduct. Each CatalogueTagRecipeTool is built from only its tag name.

The tool construction is the clearest problem. Other Recipes14Stock files are being changed to pass the tool state as a second argument, named `State`, using values such as `DesiredItemState.Held` and `DesiredItemState.InRoom`. They are moving away from the older `ToolMode:` and `Status:` names. So the tag tool takes its desired state right after the tag. The Compatibility text on every tool here reads "Held - an item with the Pliers tag" or "...Hammer tag". The intended state is therefore unambiguous, and I'll pass `MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held` for both tools in every recipe. I'll pass it positionally and fully qualified. That keeps each call self-contained and means no using directive has to be added to the file.

For the dependencies, the stable reference belongs to the item product, not to the abstract product. Products here are typed as CatalogueRecipeProduct, so I'll cast each one to CatalogueItemRecipeProduct and read `ItemStableReference`. I'll keep the existing `item:` prefix and the `Distinct()` call. I could use `OfType<CatalogueItemRecipeProduct>()` instead of a cast, but that would quietly drop any non-item product from the dependency list. A catalogue entry would then be missing a dependency with no signal at all. Every product in these methods is a CatalogueItemRecipeProduct, so the cast always succeeds here. If a future recipe routed a different product kind through this builder, the cast would fail loudly rather than emit a wrong dependency set. I prefer that.

The gate should be a CatalogueRecipeGate rather than `string?`. The definition's gate elsewhere is a typed value, for example `CatalogueRecipeGates.RenaissanceAndEarlyModernJewellerySilversmithing15` in the Recipes11Stock belt ornament definition. Changing the parameter type affects every call site of this builder. I still need to check what each recipe method currently passes in that position and switch it to the matching typed gate. I also need to check whether any caller relied on passing null, since the new parameter is not nullable.

Everything else in the builder should stay as it is. That includes the metadata source string, the `crafts` category, the era list of earlymodern and renaissance, the `requiredAnyEra ?? new[] { "renaissance" }` fallback, and `IndustrialCaptureOnly = false`. The phases, inputs, QualityWeight, UseToolDuration and product settings in each recipe also stay untouched. The change should only adjust types and fill in the tool state. Other Recipes14Stock parts are being aligned the same way, so the named-argument spelling should end up as `State` everywhere.

A test should build each of these recipes and check three things. First, the metadata dependencies are exactly the `item:` form of the product reference, such as `item:renaissance_jewellery_and_pendant_603` or `item:renaissance_jewellery_and_pin_611`. Second, both tag tools report the Held state. Third, the gate on the definition is the intended typed gate and not a default. A broader check across all stock recipes could assert that every tag tool's state agrees with the prefix of its Compatibility text. That would catch any remaining mismatch between the state passed in and the "Held" or "InRoom" description.